When the game is uninstalled, the uninstall window gives no sign of how the file removal is going. Its progress control never learns how many files are being deleted or which one is being removed. On a large install the window just sits there until "Done!" appears, and it looks hung. The file removal should first report how many files it will delete, then report each deleted file's name and the percentage done, so the window can show real progress. Files and folders the user chose to keep must still survive exactly as they do now.

RemoveGame works out the install path and builds a keep list: the excluded folders, plus screenshots when asked. It then calls RemoveFolderContent, which walks the tree and deletes each file the moment it finds it. The function recurses into every subfolder that is not kept, deletes a subfolder once it comes back emptied, and returns whether anything was kept. If nothing was, RemoveGame deletes the install folder itself. Because deletion happens during the walk, the total is never known while files are being removed, so there is nothing to turn into a percentage.

I will split the work into planning and doing. RemoveFolderContent becomes ListRemovals. It fills a list of files and a list of folders instead of deleting anything. A subfolder is added only after its own recursion returns, so children always come before their parent, and the install path goes last when nothing was kept. RemoveGame then reports the count through a static FileCountReported hook. It deletes the files in order, calling FileRemoved with (i + 1) * 100 / count and the file name after each one, and finally deletes the folders in list order with plain Directory.Delete. I could instead walk the tree once to count and again to delete, but that duplicates the keep logic. Hooks keep the service free of any UI type, and the window sets them to its progress control. If there are no files, the loop never runs, so there is no division by zero, and a count of 0 is still reported.

DeleteRegistryEntries should also read RegistryService.GetInstallPath before cleaning the keys. RemoveGame needs the path stored in the uninstall key, and the read probably caches it. The window side needs the hooks wired up and the progress controls started. The test should pin the exact sequence "count 2", "50% game.exe", "100% x.bin", and reset both hooks afterward. It should also check that the excluded folders, the screenshots folder and saves/a.sav all survive.